The client's multiplayer code still uses the old names for packet types and protocol enums, and these no longer match the shared protocol definitions. Bring every send path in line with the current protocol names, so the client builds again and position updates keep reaching the server.

Right now, once per update the position sender builds a TrainData snapshot with DescribeOwn. It wraps that snapshot in a packet tagged global::Multiplayer.Data.PacketType.TrainInfo and hands it to Program.Connection.SendData. The horn state is retired only after that send. The shared PacketType enum now uses role-prefixed names, so TrainInfo has to become CLIENT_UPDATE_POSITION. The same goes for the other senders. EmergencyBrake becomes CLIENT_EMERGENCY_BRAKE_APPLICATION, TrainViolation becomes CLIENT_TRAIN_VIOLATION, ConsistControl becomes CONSIST_CONTROL_COMMAND and SharedCouplerAdapter becomes COUPLER_ADAPTER_COMMAND. Enum members change as well, for example RequestValve becomes SetValve and PassedStation becomes BypassedStation.

I am renaming at each call site rather than adding aliases to the enum. Aliases would leave two names for one wire value, and that invites drift. I keep the payload and send order exactly as they are, and the horn-retirement timing does not change. A test should confirm that a position update leaves with the CLIENT_UPDATE_POSITION tag. It should also check that the server still decodes the packet as a position, which probably depends on the numeric values staying aligned.